When the FrameworkBO host starts, the default server setup never runs. The SQL library, entity maps and AutoMapper profiles stay unregistered, so mapping and data access fail at runtime. Startup should perform this setup once the runtime context exists.

Right now the host builds a ServerRuntimeContext with a DBContext, publishes it as ServerRuntimeContext.CurrentRuntimeContext, and logs the URI. It then goes straight to building the StructureMap Container. Nothing on that path sets up the SQL library, entity maps or AutoMapper profiles, so anything that maps later finds an empty configuration. DefaultServerSetup in cyviRix.FrameworkBO.Util already bundles that work. I'll call DefaultServerSetup.Initialize(server.RuntimeContext) right after the context becomes current, before the container exists, and log a line naming what it set up. That needs the cyviRix.FrameworkBO.Util using. I'm not putting it in a registry, because it depends on the runtime context and not on the container. It probably also has to finish before any startup task resolves mappers.

One thing to check is whether Initialize is idempotent, because tests may start the host repeatedly and AutoMapper's static configuration may not allow re-initializing. The host test should assert that Mapper.Configuration.GetAllTypeMaps() is non-empty after start.